When any player in view quits their clan, the game tries to reset the clan NPC panel as if the local player had quit. If the local player does not have that panel open, this throws. Only the local player's own quit should reset that panel.

The handler for a clan-quit message does two things. First it clears the clan name on the quitting entity's top canvas through SetPost. Then it always fetches the "JiaZuNPCCanvas" UI and calls ExitFamily on its JiaZuNPCCanvasComponent. The message is broadcast for any quitting player, not just the local one. So when someone else nearby quits, the canvas is probably not open, GetUI returns null, and the chain throws. Even when the canvas happens to be open, it wrongly resets the local player's clan panel.

I'll guard the ExitFamily call by comparing message.EntityUUID with UnitEntityComponent.Instance.LocalRole.Id. The local player's own quit is issued from the clan NPC canvas, so the canvas should exist in that branch. That is why I'm not adding null-conditionals there, which could hide a real fault. The name-plate reset stays unconditional, because every observer needs it. A test should check that another player's quit updates only that player's name plate and doesn't touch or require the canvas. It should also check that the local player's quit still calls ExitFamily.